The world-jobs end-to-end tests cover other obstacle and world interactions, but nothing checks the dragon cave quest from start to finish. A player can tap the cave, open its task dialog, pick a fire dragon (the Ember) and start the quest. Nothing confirms that the dialog shows the cave's header and rewards, that the quest timer appears afterwards, or that the server gets the quest request and the quest-known flag. A regression anywhere in that flow would go unnoticed. I want a test that walks the whole flow and checks each of those outcomes.

The suite drives a running game through GameRun. It sends taps and clicks by GUI path, waits for screen text with WaitForScreen, and reads server-side state with Get. The existing tests follow the pattern of calling Start(game), acting, and asserting on screen contents, such as the "1,030" label check. None of them touches the dragon cave. I'll add one fact that taps object 9 and expects ScreenObstacle with an "open_button" label. It then clicks mRemoveButton to open DialogDragonTask. There it checks the "Dragon cave" header and a RewardElement, waiting on the random chest reward element so the dialog is fully built.

Next, the test selects the slot's mSelectButton, waits for the selection list, and picks mElementPrefab_0. It asserts the task now shows "Ember" as the dragon type, then clicks mStartButton. I'm assuming the first dragon in the list is the Ember, since that is what the label assertion pins down. Once the quest starts, the cave screen should show mProgressLabel.

The server calls are asynchronous, so reading _debug/actions once would be flaky. I'll poll up to 20 times, sending "wait 1" and refreshing the screen until clean_dragon_quest appears. The assertion then fixes the exact parameters: item_id 9, type_id "quest_cave", and id_1 7, which is probably the dragon's id. A second assertion checks set_quest_known for quest_cave_task. Both match on a prefix of the JSON, so any extra parameters after those fields won't break the test. Get can return null, so I'll treat that as an empty string. No production code needs to change.